The API server's WebSocket clients can only subscribe to Level 1 quotes. They have no way to receive market depth, news headlines or alert activity. The program also has no way to push window or scan information out to the clients that are signed in, and it cannot clear a stopped scan's stored results.

Clients need these commands:
- "subscribel2" and "unsubscribel2", with optional "full" and "maxRows" settings
- "subscribenews" and "unsubscribenews"
- "subscribealerts" and "unsubscribealerts"

Separately, there should be an opt-in way to serve sessions through WebSocketSharp's own server instead of SuperWebSocket. This lets it be tried without changing the default.

Today the command switch in APIServer routes "subscribel1" and "unsubscribel1" to ProcessSubscribeL1. That method checks for "streamerID" and "sym", splits the symbols, records each one with session.AddSymSub under "l1" and hooks NotifySubManager for SymbolData into session.L1DataChanged. It also calls SymbolAdd on the streamer at Level1. Unsubscribing undoes those steps. Nothing in this class lets a client ask for depth, news or alerts, and the only transport is SuperWebSocket.

For depth I will not write a second method. The parameter checks, the streamer lookup, the symbol splitting and the final "Subscribed …"/"Unsubscribed …" reply are all the same as for L1. So ProcessSubscribeL1 gets a sub argument that defaults to "l1", and an "l2" branch per symbol.

On subscribe, that branch passes "full" (default false) as the boolean to AddSymSub, along with "maxRows" (default 0, meaning all rows). It then subscribes to L2FullRecord through session.Data_DepthChanged and adds the symbol at StreamerSymbolSubType.Level2. On unsubscribe, the IsSubbed and RemoveSymSub calls now use sub instead of the literal "l1", so each kind of subscription is removed on its own. The L1 subscribe path keeps its existing literal and behaves as before.

News and alerts are not tied to a streamer or a symbol, so they get their own small handlers. Each handler looks up the session with GetServerSession and works under lock(session). It subscribes only when the session is not already subscribed and unsubscribes only when it is, using SubbedToNews and SubbedToAlerts. That way a repeated subscribe does not attach session.NewNews to SNEWS "*ALL*" twice, and does not add session.Alerts_Changed to MTSettings.Alerts.Items.ValueChanged twice. An unsubscribe without a prior subscribe does nothing.

Beyond that, APIServerSession needs:
- Data_DepthChanged, NewNews and Alerts_Changed, which emit L2Update, newsUpdate, alertTriggerUpdate and alertUpdate messages
- the two flags
- an AddSymSub overload that takes maxRows

The base server now declares AddSharpService and SendSharp as abstract, so APIServer must override them. It registers SharpCalls at "/" and sends through SharpCalls.SendStr. UseSharpServer follows a static UseNewServer flag that is off by default, so existing deployments keep SuperWebSocket. The new constructor sets CurrentServer, probably so that SharpCalls and other callers can reach the instance. I still need to check that session teardown on disconnect releases the news and alert handlers. If it does not, dropped sessions would keep receiving events.

Two helpers are needed by code elsewhere. SendInfoToAPI queues a push to every session that WasConnected. The push defaults to the "windowInfo" command, or uses a caller-given command such as "ScanNotify", and carries an optional reqID. RemoveAllScanResultsForScanID locks StoredScanResults, collects the matching keys into a list before removing them so the dictionary is not changed while it is being enumerated, and tolerates null values through Value?.ScanID.

Tests should cover:
- subscribel2 then unsubscribel2 adds and removes Level2 interest without touching an existing l1 subscription on the same symbol
- "full" and "maxRows" reach the session, and their absence gives false and 0
- a double subscribenews or subscribealerts delivers one notification per event, not two
- unsubscribe without a prior subscribe does nothing and still answers OK
- SendInfoToAPI skips sessions that never connected
- removing a scan's results leaves other scans' entries intact
- with UseNewServer set, Start listens via WebSocketSharp and IsRunning reports true